The Edit menu's "open DSS catalog" entry for flow regimes does not follow the current flow regime. Its enabled state is copied from the page's OpenDSS button, which may not match the selected row when the menu refreshes. The menu entry should reflect the selected regime.

While refreshing the Edit menu, the code enables the flow-regime items according to intRegimes and enables reorder only when there is more than one regime. mnuEditFlowRegimeOpenDSSCatalog, though, just copies cmdOpenDSS.Enabled. So it is only as correct as the button was when it was last updated. If the selection moved, or the button had not been refreshed yet, the menu shows a stale state. I would rather not repeat the enable rules inside the menu code. Instead I call UpdateDSSCommands with CurrentFlowRegimeRow(), so the button and the menu entry get their state from one place at the same moment. I still need to check that UpdateDSSCommands sets the menu entry as well as the button, and that it copes when no row is current, such as with no regimes loaded.

The new FlowRegimeTests fixture builds a project with two regimes, Natural (active, the reference) and Regulated (inactive), over a real DSS file. A test there should select each row in turn, open the Edit menu, and check that the catalog entry's Enabled matches what the selected row permits.